The recycle dialog for exchanging the player's held daibi for coins works out and shows its numbers only once, when the page is first created. If the player gets or spends daibi afterwards and opens the dialog again, it still shows the old daibi count and coin value. Pressing the confirm button then zeroes the real balance but grants the stale coin amount, so the player can get too much or too little. Each time the dialog is shown, the displayed amounts and the amount actually granted should match the player's current daibi balance.

Right now UIFeedback reads Global.gPlayerData.iOwnDaiBi in its Awake-time setup. It multiplies that by the daibi_recycle config rate and stores the result in the money field. It also formats both numbers into the Desc2 text and the moneyNum and daibiNum labels. OnBtnYes sets iOwnDaiBi to 0 and calls ChangeMoney(money). So the grant uses whatever was computed at creation. A page that is reused across shows keeps the first snapshot, and the reward can disagree with the balance it wipes out.

The fix is to move the balance read, the money calculation and the three text updates into Refresh(), after base.Refresh(). Refresh is the override that runs on each show, so the labels and the money field are rebuilt from the current balance every time. I could instead recompute inside OnBtnYes. That would make the grant correct, but the labels could still show old numbers, so what the player sees and gets would differ. Doing it in Refresh keeps the display and the grant in step. The static texts (title, Desc1, Desc3–Desc5, the button label) stay in Awake because they don't depend on state.

The comment in OnBtnYes should say the amount comes from when the page was shown, not from Awake. The sibling UIAppraise dialog has the same stale-state pattern and gets a similar per-show reset of isReceive. The m_YesBtn.interactable = false set on click probably needs a look too: if Refresh or Active doesn't turn it back on, a reopened dialog may have a dead button. I'm not changing that here. Edge cases: with a zero balance the page should show 0 and 0 and grant nothing. Whether the balance can change while the page stays open is worth checking, since money is still fixed at show time.

A test should open the page, change iOwnDaiBi, show it again, and check that both the labels and the ChangeMoney amount equal the new balance times the rate. With a rate of 500 and 12 held, that is 6000. It should also check that the balance ends at zero.